Email and SMS notifications for record events never go out. Every handler in this file, and the matching handlers in the other model notification classes, looks up the recipients for the record by its table name and EntryID. Even when addresses are configured, the handler then behaves as if none exist, and the send branch is skipped. The lookup should actually feed its results into each handler, so that records with configured recipients trigger their notifications and records without them stay quiet.

Each handler declares emailAddress and smsAddress as empty strings and awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID. It passes the two locals as plain arguments and ignores whatever the call produces. C# strings are passed by value, so nothing the helper does can change the caller's locals. The check emailAddress != "" that follows is therefore always false.

ref or out parameters would be the obvious alternative, but an async method cannot declare them. So I will have the helper give back both addresses as a pair and deconstruct the result straight into the existing locals. I am keeping the two trailing arguments so every call site changes in only one place, even though they now serve at most as defaults. The helper's signature and body probably need adjusting alongside this, and that still needs a look.

Every caller has to change the same way. That covers the invoice, membership/billing, biometric and other handlers in sibling files. One membership call site names its second variable member_email instead of smsAddress, which deconstruction handles without trouble. A project-wide search is needed so no call site is left discarding the result.

One edge case: if the helper can return null instead of "", the != "" test would treat null as an address. I need to confirm it normalises to empty strings.

A test should pin down that a record with configured recipients reaches the send path, and that one without recipients does not.